The event descriptor classes, such as HttpPostIPServiceAccessFailureMethodADescriptor, PauseDescriptor, ResumeDescriptor and the handover and PS attach/detach descriptors, cannot be extended from another source file. Each should allow its members to be supplied across more than one file. Other descriptors' public surface and behavior must stay the same.

Each of these descriptor classes is declared as a single public sealed class deriving from EventDescriptor<NotApplicable>. Each carries its own attributes, such as Description, SinglePropertyAccessor, ContractType and MiscCategory, plus its own singleton instance. Because none is declared partial, no other file can add members to them. That blocks splitting them or adding code that extends them from a separate file. The least invasive fix is to add the partial modifier and keep sealed, the base type, the attributes and the bodies as they are. I do not want to subclass (they are sealed) or move logic into a helper.

This has to be done across the whole family of descriptors, not just HttpPostIPServiceAccessFailureMethodA. Every other declaration of a given type, if one exists, must also use partial, and any part that names a base type must name the same one, or compilation fails. Attributes declared on several parts merge, so a second part must not repeat ones like Description or SuppressMessage, which probably allow only one use. A build across all descriptors is the main check. A reflection test could confirm that the attributes and the Instance singleton are unchanged.